The example host cannot yet serve as a test harness. Its "beams" option only trims the default beam set, so a joint with more beams than a module expects cannot be built to check that the module declines to calculate it. When it runs a check, it also fails to list every report the module wrote and every capacity figure the module stored. Both are needed so the module checks can be tested through the host as it really runs.

Right now BuildJoint handles "beams" by removing entries from the end of arr until the count matches, and nothing else. A request for more beams than the default silently leaves the default set. So a case like SpliceJointDesign with three beams, or BasePlateDesign with two, cannot be built. I'll keep the trimming and then add beams with the existing beam helper and the same section, "sec". Each new beam runs 5000 long along X and is offset 1000·i in Y, so the extras don't overlap each other. A test should pin that a wrong beam count gives status 0, writes no files and leaves no ConnectionCapacityErrorsNumber in the module data.

The run output has two weak spots. The capacity figures come from GetJointNSAModuleSpecificData and are printed only when the value is not null. I'd rather read the joint's ModuleData with TryGetValue, which the tests also use through the joint, so the host and the tests look at the same store. The report listing globs on JointName + "_" + module name. A module that names its report differently, for example the .rtf or .html returned by GetLastReportFilename, probably goes unlisted. Instead I'll note the time before CheckJoint and list every file in OutputFolder written since then. I take one second off that start time, probably to allow for coarse file timestamps. That margin can also pull in a file written just before the run, which is acceptable for a demo listing.